The saved tutorial flags are read and written by bare index: 0 for the start message and up to 6 for the gallery. Several other game rules are also repeated as literal numbers in many places, such as bag size, hunger danger level and day end hour. Readers have to guess what each index means, and a change to any value means hunting down every copy. Each tutorial slot and shared constant should be referred to by a meaningful name, and the game should behave exactly as it does now.

In StartMessageEventHandler, the tutorial flag list loaded from ES2 is indexed with raw numbers. The check that hides the object reads slot 0, and the completion routine sets slots 0 through 4 to true. EventPlayerButton reads slot 0. FindRecipe uses slot 5 and GalleryTutorialHandler uses slot 6. Only comments explain what those slots mean. I'm replacing each index with a cast from a named tutorial kind in ConstData: START_MESSAGE, SEARCH, HUNGRY, QUESTION, SLEEP, INVENTION, GALLERY. The cast to int is needed because List indexing takes an int. Named enum members keep the saved layout stable only if they map exactly to 0 through 6 in that order, so I have to check that ordering carefully. Reordering the enum later would silently corrupt existing saves.

I'm doing the same sweep for other repeated literals. These are the bag limit of 16, the hunger danger value of 20, the day end hour of 19, the 20 units per hour, the -999 "unset" marker, the 9 gallery slots per page and the item box maximum level of 3. Each one goes into a ConstData field with the same value. The gallery page count keeps its float division through an explicit cast. A test should pin down that every constant equals the old literal and that each tutorial kind's integer value matches the old slot.